The shared helpers are being reorganised. The model-code and XML managers now live under ParaMon.Manager, IModule and ChangedValueDelegate now live under ParaMon.Interface, and the tool model codes now use Pascal-case names such as Ad, Mdt and MdtPlus. The auto-customizing page still points at the old locations and old names, so it no longer builds with the rest of the project. It needs to follow the new layout and keep its current behaviour for AD tools.

PageAutoCustomizing still imports ParaMon.Utils.XmlManager and ParaMon.Modules.GridItems.RepositoryItems. It implements an unqualified IModule, exposes a ChangedValueDelegate property, and in UpdateParentForm checks form.SelectedToolType against Utils.ModelManager.ToolModelCodes.AD to set MorAddress[0] to 3320. After the reorganisation those names have moved or been renamed, so this page has to follow. I'll match what the sibling pages PageGraphReal and PageGraphBpt do. They write Interface.IModule and Interface.ChangedValueDelegate with a qualifier, not a using for the whole namespace. That probably avoids clashes with same-named types in ParaMon.Modules or ParaMon.Utils. For the XML helpers I'll bring in static ParaMon.Manager.XmlManager and XmlManager.XmlElement, as the main form does, so unqualified element references keep resolving.

The AD check becomes Manager.ModelManager.ToolModelCodes.Ad. The branch and the 3320 value must stay exactly as they are. I'm dropping the RepositoryItems using, but I still need to confirm nothing in the rest of the file relies on it. Grid row or editor types would be the first place to look. The IMonitor reference stays as it is. A useful check is that the page compiles, and that with an Ad tool selected UpdateParentForm still sets MorAddress[0] to 3320 while other tool types leave it alone.